Three bugs in the animation player need fixing. A transition between keyframes crashes when the animation has no parent character. Once any line opens an additive batch, every later line is also restarted in non-premultiplied mode. And when playback clamps to the end of a sequence, the current frame is set one past the last valid frame. Animations should transition, draw and stop correctly in all of these cases.

In the transition branch, the code passes this.PartentCharacter.Invertido straight into m_Secuencia.GetFrameTransition. The null check on PartentCharacter only comes on the next line, so a standalone animation with no parent throws when it enters a transition. I'll guard the argument so it is false when there is no parent. That is the natural default for "not inverted" and matches the existing null check that follows. In the draw loop, OpenAdditive is set when a line opens an additive batch. After the line, the batch is ended and restarted in non-premultiplied mode, but the flag is never cleared. Every following line therefore does a needless End/Begin, which also breaks the BackToFront sorting across lines. Clearing the flag right after the restart makes the reset happen once per additive line.

In the clamp branch, m_currentFrame is set to m_Secuencia.TotalFrames. That is probably out of range if frames are zero-based, so I'll set it to TotalFrames - 1. I should check what happens when TotalFrames is 0, because the result would then be -1, and I should check how other code indexes frames. Tests should cover: a transition with a null parent not throwing; mixed additive and normal lines producing one restart per additive line; and a non-looping sequence ending on its last valid frame.